The two private helpers in ClientTreeView that delete past interrupt schedules and emphasize interrupt schedules have "interrupt" misspelled as "interruput" in their names. This makes the code harder to search and read, because the surrounding comments and the database methods spell it correctly. Rename them to the correct spelling, with no change in behavior.

ClientTreeView has two private methods with the misspelled names delete_past_interruput and emphasize_interruput. The first calls _db.DeletePastInterruptProgramSchedule and _db.DeletePastInterruptTelopSchedule. The second fetches the interrupt program and telop schedule lists so the viewer icons can be recomputed. They are called after the initial sort and expand-all and from the periodic refresh path, and the second is also called from RefreshTree. That path's comment already spells "interrupt" correctly, so anyone searching for "interrupt" misses these two methods. I'm fixing the spelling to delete_past_interrupt and emphasize_interrupt and updating every call site in this class, keeping the existing order: delete before emphasize.

Both methods are private, so nothing outside this class can call them by name. Still, other files are part of the same cleanup and probably carry the same misspelling, so I'll grep the project for "interruput" and fix any remaining occurrences consistently. Nothing behavioral changes, so no new test is needed beyond confirming the build succeeds. Existing tree-refresh behavior should stay identical: past interrupts are removed before icons are recomputed.